The control's text-visibility property does nothing: setting it to false still leaves the text drawn over the bar. In addition, on first construction the bar's position is NaN until a resize or a value change happens. Hiding the text should work, and the bar should start at the track's beginning.

Right now the constructor calls generateGraphicsPaths before calculateValueChange. It has to, because calculateValueChange reads adjusterRectangle.Width. The catch is that valueChange is still 0 during that first path build. The bar X comes from value / 0, which is NaN when value is 0, so the bar is misplaced until Resize or Value rebuilds the paths. Swapping the two calls isn't an option because of that width dependency. The simplest fix is to build the paths a second time, after valueChange is known. That places the bar at the start of the track.

Separately, OnPaint always calls drawText, and the showText field is only written by its setter and never read. I'll guard the drawText call with showText and delete the stale comment saying nothing reads the flag. Nothing else in the paint order moves. A test should check that a freshly constructed control has a finite bar position, and that showText set to false suppresses the text.